The demo pages are now assembled in code from a nested tree of panels, group boxes and table cells. There is no easy way to get a specific control by name or to save how a page looks to an image file. Both are needed to check that each layout builds and renders correctly.

The helper class already has GetAllControls, which builds a list of a container's controls. I plan to reuse it for name lookup, and I should confirm it really walks every level, since the controls sit deep in the tree, inside group boxes and table layout cells. Calling Find on that list and matching on Name gives the first match, or null when nothing matches. If two controls share a name, the one earlier in the traversal wins. WinForms' own Controls.Find would also work, but it returns an array, and reusing our traversal keeps a single way of walking the tree.

To capture an image, I create a bitmap the size of the control, call DrawToBitmap, and save it in the format the caller asks for, inside a using block so the bitmap is disposed. A control with zero width or height makes the Bitmap constructor throw. Rich text boxes may not draw faithfully through DrawToBitmap. Tests should check that a nested control is found, that an unknown name gives null, and that the saved file has the control's dimensions.